Writing fewer bytes than the I2C EEPROM holds leaves the transfer open whenever the data ends partway through a page. The next operation, such as reading back right after the write, then fails or returns wrong data. A partial write should finish cleanly, so that a following read finds the chip and gets the new bytes followed by the old contents.

The I2C byte-write path only sends I2CStop and sets I2C_SetStartAddress_ when the address hits the last byte of a page, meaning (EEPROM_Address_ & (ChipCodePageSize - 1)) equals the mask. A full-size image always ends on a page boundary, so the existing 24C02 test passes. With 100 bytes, though, the last byte lands mid-page, no stop is sent, and the chip never starts its write cycle. The bus is left mid-transaction for the next read. I'll also stop when EEPROM_Address_ + 1 equals BackgroundWorkerDataSize_. That field is private in ComProgExe, so it has to become internal.

I'm adding the check next to the page-end condition instead of sending a stop after the write loop. That keeps one stop path and one way of resetting the start address. A test should first write and read the full 256-byte pattern. Then it writes a 100-byte pattern, checks "Write EEPROM - Ok" and "Read EEPROM - Ok", and compares the whole read-back against the 100 new bytes followed by the untouched rest of the first pattern.